In the save handler for creating a cycle count, the list that collects locations for the new count is named as if it held locations already in an existing count. It holds the opposite: locations the user added that are not in any count yet. Those already in a count go to a separate failed list. The misleading name makes the save logic, and the offline fallback that uses the same list, easy to misread. The variable should be renamed so the code says what it does. Behaviour must not change.

While savePressed guards against double submission, the handler loops over the locations. Each one with AddedToCycleCount set and AlreadyInCycleCount clear goes into existingCycleCountLocIds. Each one with AlreadyInCycleCount set goes into failedLocIds. If the first list is non-empty, it is passed to RestManager.CreateCycleCount with 0 and the modal is popped. In the offline branch the same list goes to LocationDataAccess.GetTreeListForIdList, and failed ids are then dropped from the result. At the end both lists are set to null. The name "existing" says the reverse of the filter that fills it, and the nearby comment already describes these as locations not in another cycle count.

I'll rename it to newCountLocIds and update every use in the method: the declaration, the Add call, the Count check, the REST call, the tree-list lookup and the final nulling. I'm not touching the filter conditions, the control flow or the null assignments, because the goal is readability only. The other file that changes alongside it gets the same kind of cleanup: the list that GetLocationsForWarehouse fills becomes warehouseLocations, and the "failed to scan" alert variable becomes failedScanAlert. These are all local or private names, so no callers outside these classes should be affected, though a search for the old names is still worth doing.

Since nothing functional changes, a test only needs to confirm the existing behaviour. Added-but-not-counted locations should reach CreateCycleCount. Already-counted ones should land in failedLocIds. An empty list should skip the server call.